The lab control form has each station's network address typed as a fixed literal in every power-on, shutdown and restart handler, and again in each ping check. When the lab moves to a different subnet, or the app is installed in another lab, every one of those literals has to be found and edited, and the app rebuilt. I want the network part of the station addresses to come from the application's configuration, so an administrator can point the app at another network by changing one value. Each station should keep its current host number.

Right now the power-on and restart handlers for EC11, EC12, EC17 and EC18 assign their IP variable from a string literal holding the full lab address. The shutdown handlers for EC12, EC17 and EC18 also pass the same full literal straight into My.Computer.Network.Ping with a 500 ms timeout. So each station's address appears several times in this file alone. Other files repeat the same pattern for the other stations, including the Load routine. Moving the lab means hand-editing every occurrence, and missing one leaves a single handler pinging the old network.

The cause is simply that the subnet is baked into each string, not kept in one place. The project already uses My.Settings, and the database connection string is moving there as Conexion_ca. So the natural home for the subnet is a user-editable setting, Red_EC, holding the prefix of the address. Each call site then builds its address as My.Settings.Red_EC followed by the station's host number. I prefer this to a module-level constant, which would still need a rebuild to change. I also prefer it to pulling the Load routine's local IP_ECnn variables up to form level. Those are locals today, and reusing them would mean reworking every handler's scope.

I keep the host suffix as the plain string each literal used: "11", "12", "17" and "18". For this to produce the same addresses as before, the setting value must end with the separating dot. That is an edge case worth writing into the setting's description, because a value without it silently yields a wrong address that just fails to ping. There are no leading zeros here, so the result matches the old literals exactly. The new shared Verificar_Estado_de_Red helper in another file uses CInt on a padded "04"-style code, so the two styles should agree as long as callers here never pad.

Some things in these handlers are not addresses built from the setting, and I am leaving them alone in this pass. The shutdown and restart commands target machines by name, such as \\ec11 and \\ec12. The wolcmd power-on strings embed both the MAC and the full address inline. Those wolcmd strings still carry the fixed subnet, so they will still need a look if the lab really moves. The comment above EC18's wake command also still cites the old address.

The same substitution has to happen everywhere the lab address is literal. That covers the Load routine, the EC01 through EC10 and EC19 handlers, and the EC_V22 and EC_V31 forms with their ping checks for stations like 9, 10 and 24. The setting itself has to exist in the project settings with a default equal to the current prefix. Otherwise nothing behaves differently out of the box.

A test should pin down that, with the setting at its default, the composed strings for 11, 12, 17 and 18 equal the addresses the code used before. It should also check that changing Red_EC changes the address each ping and IP variable uses. A search of the source for the old literal subnet should turn up only the wolcmd command strings and comments, so nothing that reaches Ping is missed.